The first locale value, at 0, is named DEFAULT. The name does not say what it does, which is follow the system language. It gets confused with "English by default." That first value needs a name that says what it means, and its number and the numbers of the other locales must stay as they are.

Right now LOCALE is declared as DEFAULT = 0, then ENGLISH, CHINA, FRANCE, GERMANY, RUSSIA in that order. The summary says DEFAULT is pinned to 0 and the others run from 1 to 5. A reader can't tell from the word DEFAULT that 0 means "use the system language." I'm renaming it to AUTO and keeping the explicit = 0 and the member order. Stored or serialized locale values then still map to the same members, and the summary's warning about reordering stays true. I'm also updating the summary to say what AUTO means. I'm not adding a separate member or changing the numbering, because that would shift the values any saved settings depend on.

Every reference to LOCALE.DEFAULT elsewhere in the project still needs a look, and each one has to become LOCALE.AUTO. That includes any place that looks the member up by its name string, for example through Enum.Parse or ToString. A test should pin down that AUTO is 0, that ENGLISH is 1 and RUSSIA is 5, and that a stored 0 resolves to AUTO.